Object change and deletion notifications in the data service layer are too limited. A change notification can describe only one property change, so an edit to several properties needs several events. Deletion notifications also need to carry one more piece of context. The event argument types are being widened for this. The UDF schema synchronisation code, which raises fake deleted, created and changed events to drive column drops, re-adds and length alterations, must keep compiling and behave exactly as it does today.

The schema sync code compares the live table columns against the UDF field definitions and drives synchronisation through the UDF event handlers. It raises a fake UDFObjectDeleted in three places: for a column that has no matching definition any more, for a column whose type has changed (dropped and then re-added), and for an nvarchar column whose current length is greater than the new one (also dropped and re-added). Each of these builds ObjectDeletedEventArgs from four arguments, all null except udfMagicGuid. When an nvarchar column has to grow, the code builds an ObjectChangedEventArgs from udfMagicGuid, null and a single PropertyChangedEventArgs for "MaxLength". Both constructors are changing: the deleted args take one more argument, and the changed args take a collection of property changes.

For the deletions I will pass null for the new argument. These events are synthetic, keyed only by udfMagicGuid, so there is probably no real value to give. For the MaxLength change I will pass a one-element array, which keeps the meaning the same. I could add overloads that keep the old signatures, but I would rather keep one constructor for each type so that every caller has to choose explicitly. ObjectCreatedEventArgs keeps its three-argument form here, and I will leave it alone.

I still need to check a few things. UDFObjectDeleted, and whatever sits behind it, has to accept null for the new argument. UDFObjectChanged has to find "MaxLength" by searching the collection rather than reading a single property. Any other callers of these constructors elsewhere need the same update. Tests should cover the three schema scenarios (a column with no definition, a type change, and an nvarchar length that grows or shrinks) and confirm the resulting drop, add or alter operations match the current behaviour. In particular, the changed event should carry exactly one MaxLength entry with the old and new lengths.